The loops that clear a building's state from its child entities cast each element of `children` to `Entity` before using it. The cast adds noise and looks like a conversion is needed when it is not. The code should read as plain entity access, with no change in behavior.

Both places that walk a building's children, one removing `BuildingInactiveComponent` and one removing `BuildingActiveComponent` through the `ecb`, write `Entity child = (Entity)children[i];`. Neither needs the cast, because indexing `children` probably already gives an `Entity`. I still need to check the declared type of `children`. If it is a buffer of some wrapper element, dropping the cast only compiles when that element has an implicit conversion to `Entity`. Otherwise the code will not build, and I would keep the cast or read a field instead.

I am leaving the loop bounds, the `HasComponent` checks and the command buffer calls as they are, so which children get components removed does not change. The two loops should stay consistent with each other. No test should change its result. A build, plus an existing check that toggling a building clears the state on its children, is enough.